The three pooled-array resize helpers, for Color32, Vector3 and Vector2 arrays, are hard to follow. Each one wraps a full four-way decision in a null check, then repeats the "move between the small and large pools" branches in an outer chain. That outer chain is only reached when the array is null, so its own null guards never do anything. The helpers should keep exactly the same behaviour but have one path per case, so that future edits to the small/large switch logic only need to be made in one place.

Right now each of ReAllocColor32List, ReAllocVector3List and ReAllocVector2List first checks `item != null`. Inside that block there are four branches. If the old and new lengths both fit in the small pool (at or below `maxVal`), the small pool reallocates. If both exceed `maxVal`, the large pool reallocates. If only the new length exceeds it, the array goes back to the small pool and a large one is allocated. Otherwise the array goes back to the large pool and a small one is allocated. After that block comes an `else if (len > maxVal)` chain with its own `if (item != null)` guard. Since that chain only runs when `item` is null, the guard can never be true. The pool-switch logic therefore exists twice, and one copy carries dead checks.

The fix is to flatten each method. I fold the null check into the two same-pool conditions, so they read "item is not null and both lengths are on the same side of `maxVal`". Every other case falls through to the existing outer chain, whose null guards now matter: a null item just allocates from the right pool, and a non-null item that changes size class is freed and replaced. This removes the inner copy instead of the outer one. The outer branches already handle both null and non-null items, so they are the natural single home for the switch logic. The other option, keeping the nested block and deleting the outer tail, would need a separate else for the null case and would leave the same split structure.

I still need to check that the outer branches free the non-null item to the same pool the inner branches did. The large-length branch should free to the small pool and the other to the large pool. I am fairly sure they do, given how the guards read, but I should confirm before deleting the inner copy. If they differ, the flattened version would change which pool gets an array back. Edge cases: `len` exactly equal to `maxVal` counts as small, because the comparisons are `<=` and `>`, and that has to stay the same. A null item with any length must still end up allocated from the correct pool.

The same rewrite goes into all three methods so they stay symmetrical. No callers change, because the signatures and the `ref` semantics stay the same. Any other element types in this class that follow the same pattern should probably get the same treatment, and that needs a look.

Tests should cover, for each element type: a null item with a small length and with a large length; small-to-small and large-to-large resizes; small-to-large and large-to-small transitions; and lengths exactly at `maxVal` on both sides. Each test should assert the resulting array length and, where the pools can be inspected, that the old array went back to the expected pool.